Claimtofangan picks up numbers after 权利要求 that are not claim references, such as a number after a comma or after separators like ～ or 到. This gives wrong or phantom dependencies in the claim schemes built from claim text. Only the standard reference forms should be recognised: a list with 、, an alternative with 或, and a range with - or 至.

Claimtofangan runs find_str on the text from quanliyaoqiuwenben. The pattern takes a number after 权利要求 and keeps extending the match across any run of characters from a wide class: 、，,或者-—~～至到. Each match is split on runs of 、，,或者, and every piece is turned into a range from its first to its last number. Because commas and other loose separators are allowed, sentence text such as a comma followed by a quantity gets swallowed into the reference. Those numbers then become claim numbers, or a stray pair of digits in one piece creates a range that does not exist.

I am narrowing the pattern to one separator at a time, taken only from 、, 或, - and 至. The split changes to 、 and 或 only, so - and 至 stay inside a piece and still form ranges. The loop body does not change. Forms that are no longer joined include ～, 到, —, full-width and ASCII commas, and 或者, where only the first number now matches. That loss needs a look against real claim text. Tests should cover: 1、2 gives 1 and 2; 1或2; 1至3 and 1-3 give 1 to 3; a comma followed by a number yields only the first claim.